The toolbar shows the day and clock, but the player's cash and lithode count are not drawn anywhere near it. The player needs to see their money and how many lithodes they hold while playing, and tests need a way to check the displayed lithode count.

In the toolbar drawing code I already place the day/time label at absToolbarOcclusionGap plus dayOffset, using clockTextStyle. After that comes the SHOWGAMEGUI check, which returns early when game GUI is not allowed. The cash register and the lithode readout should sit next to the clock with the same anchoring, so I place them at cashOffset and lithodeOffset from the same gap. I draw them before the SHOWGAMEGUI check, as the clock is, so they stay visible whenever the clock is. Cash goes through Localization.Cash(JobManager.instance.money) with cashRegisterStyle. For lithodes I draw the lithodeIndic icon in a 24×24 rect, then Player.lithodes as text right after it, starting at the icon's xMax.

The test scene setup has to assign lithodeIndic, probably a blank image named "Lithodes", so the transcript shows a recognisable token. The creatures test can then find "[image: Lithodes]" in HostInput.Transcript and check that the next entry equals the total number of collected lithodes once the soulstream has drained. Relying on that ordering only holds if the label comes right after the icon.